The self-defined insert SQL test forces the zh-CN culture by hand and puts the old one back afterwards. That per-test juggling is noise. It also hides whether the suite as a whole runs under the culture the application expects. The test should check the same SQL text, including the '2026/12/13' date and the 3.1416 number, without setting any culture itself.

Right now the test saves Thread.CurrentThread.CurrentCulture, switches it to zh-CN, builds the SQL through Xt_BaseBillFun.Sub_GetSelfInsertSQL, and restores the old culture in a finally block. It needs that because the expected text depends on culture: the date comes out as '2026/12/13' and the decimal as 3.1416. On a machine with a different default culture the assertion would otherwise break. The override is a workaround for the environment, not part of what the test is about. Other tests that also format dates or numbers would each need the same wrapper.

I'll drop the wrapper and keep the body as it is: build the statement, assert the exact string, execute it, and read the row back into the grid. With no culture calls left, the System.Globalization and System.Threading usings go away. The expected string has to stay identical, so the test now pins two things. The helper's quoting and rounding must still hold, and the thread that Ui.Run uses must already carry the culture the application targets. I still need to check that this culture is actually set wherever the UI thread is created, probably inside Ui.Run. If it isn't, this test would start failing on non-Chinese machines.